The eligibility status tracker no longer compiles now that the data source's setting enums (measurement period start, coverage end date, auto full-time field and others) sit inside a single static `DpiEnums` class rather than a namespace. It needs to build again and still load the company's measurement groups with employee counts.

Today the file imports `global::IDpiDataSource.DpiEnums` as a namespace. `DpiEnums` is now a public static class with nested enums, so that using directive no longer resolves. Every unqualified reference to those enums in the tracker breaks with it. `using static` brings the nested enum types into scope, so the rest of the file can keep its short names. I prefer that to qualifying every use as `DpiEnums.X`, and it matches what the sibling tracker and wizard-page files are doing.

The load of `_measurementGroups` calls `mainCompanySettingsStore.GetDynamicsAcaMeasurementGroups` with named arguments. I am switching to positional arguments, probably because the parameter names in the store's signature no longer match those names. Positional binding only holds if the order is still include-employee-count, assume-revocable-UI, update location, group. I still need to check that, because a reorder of the two booleans would compile silently and behave wrongly. A test should confirm the project builds, and that the covered-employee-count label still fills from groups read through the main company's store for the selected aggregate group, or with no group outside one.